When anything in the installation upload path throws after the queueing semaphore has been entered, the gate is never released. Every later upload then waits out the full timeout before going ahead. An exception should free the gate the same way a normal completion does.

Right now the method awaits `_installDataIsQueueing.WaitAsync(_queueTimeout)` and records whether it entered. It then runs the local query, the push token fetch and the upload logic. At the end it releases the semaphore, but only if `enteredSemaphore` is true. The existing comment admits that an exception skips that release. A throw from `_localQueryHandler.HandleAsync`, `GetPushMessageToken` or any later call leaves the count at zero. Every later caller then waits the whole timeout and carries on unguarded, which is the overlap the comment describes.

My fix is to wrap the work in try and move the existing conditional release into finally. I am keeping the `enteredSemaphore` check so that a timed-out caller still cannot push the count above one. I am also keeping the inner try/catch that logs release errors, so an error during release does not mask the original exception. The exception still propagates to the caller as before. The comment needs updating to say the release now runs on exceptions too. A test should make the query handler throw once, then confirm that the next call enters the semaphore at once instead of waiting for the timeout.